The letters repository still injects the older PelrinorSphereDbContext, while the rest of the repository code already queries sphereContext. The whole repository should work against a single sphereContext, so that letter lookups, duplicate checks, versions and action lookups run and can be tested together.

Right now LettersRepository is a plain, non-partial class. It takes a PelrinorSphereDbContext in its constructor and stores it in _context. Another declaration of LettersRepository is already marked partial and builds its queries from _sphereContext, for example the join against DocLetterParticipant. C# requires every declaration of a split class to carry partial, so this declaration needs the modifier. This part should also take sphereContext, the context the tests seed through InScope<sphereContext, ...>. Otherwise the class would depend on two different context types. I could inject both contexts, but EF cannot join queries across two context instances, and the data would be tracked twice. One context is cleaner.

I swap the constructor parameter and the field type, and add the Data.Context using. This part keeps the field name _context, while the other part reads _sphereContext. I still need to check that _sphereContext is declared and assigned somewhere, so it is not left null.

Tests should pin down a few things. The scoped repository must resolve from DI. Duplicate checks must find an outgoing letter by its sending organisation and must not match an unrelated organisation. Version and action lookups must return the actual version.